Fetching stored events ignores most of the statistics filter. The query returns every event in the From–To range regardless of the requested origins or of which rules and event types were picked, so the statistics view shows events the user filtered out. It should return only events from the chosen origins that match the selected rule and event type pairs, with events that have no rule selectable too. The shared rule type and media type enums have also been renamed, and the storage database code must keep using them correctly: tripwire, zone and speedwire rules, and image and video media.

Today the event lookup builds one LiteDB query, a Between on the event time from filter.From to filter.To. It includes the Rule reference, orders by EventTime descending and takes count. Nothing else in StatisticsFiltersModel is read. Origins and SourceData are carried to the storage side and then dropped, which is why the UI gets events from every origin and every rule.

SourceData maps a rule id to an array of event type integers, and Guid.Empty stands for events with no rule. I keep the Between query as the indexed part and check the rest in memory with a small static Matches helper on each Events row. Turning the map into a LiteDB expression would mean an Or over rule ids, each with an In over event types, plus the rule-less case, which is awkward against a referenced document. The time range already bounds the data, so an in-memory check is simpler and easy to read. The helper rejects an event whose Origin is not in a non-empty Origins array. If SourceData is null, every event passes the rule check. Otherwise some entry must have a key equal to the event's rule Uid, or Guid.Empty when Rule is null, and a value array that contains the event type cast to int. A null value array counts as no match.

Where the check sits matters. It has to run after Include, so e.Rule is loaded, and before OrderByDescending and Take(count). Filtering after the Take would let non-matching events use up the count and return too few results. A map whose entries all carry empty or null type arrays cannot select anything, so I return an empty array straight away rather than scanning the range. Because All is true on an empty sequence, a non-null but empty map also returns nothing. That seems right, since the caller asked for a rule selection and chose no rules, but I should confirm the UI sends null, not an empty map, when it means no rule filtering. The early return happens after timer.Start, so it still needs a look whether the timing log is written on that path.

The other part is the enum rework. RuleTypesModels names its value 1 Tripwire and is to gain Zone, which takes the unused value 2. SetRule for TripWires, RuleRegions and SpeedWires must use Tripwire, Zone and Speedwire. I should check that Speedwire exists and has the same number SpeedLine had, so stored rule rows keep their meaning. MimeType is reduced to Image and Video, which the file storage side must also use in place of Png, Png96 and Mp4. Every MediaStoragePackCreate call and the event's Recording and Snapshot packs move to Video and Image, as does the split of removed media into snapshots and recordings. If that split used names that no longer exist, the code would not compile.

Snapshot and recording listings stay time-range only. They are not narrowed by origin or rule, and I leave them so.

Tests should cover these cases. An origin filter excludes events from other origins. An empty Origins array means all origins. A map entry keyed by Guid.Empty selects events that have no rule. A rule id with the wrong event type is excluded. A map whose entries all have empty arrays returns nothing. With count smaller than the range, the results are the newest matching events, not the newest events overall. Media packs come back with MType Image and Video, and deleting a mixed set removes both snapshots and recordings.